When a fan's speed or preset is set from the extension UI, the device may switch the fan on. The UI's on/off control does not reflect this and keeps showing the fan as off. The power control should follow the fan's actual state after these commands, so the tile and its labels stay consistent.

Today onFanSpeedValueChanged and the preset handler each pass the value to the device, through device.setFanSpeed and device.setFanPreset. They do nothing more after that. If the fan was off, the command switches it on, but ExtensionUIFan_ keeps its old power value. So the UI toggle lags the device until something else refreshes it. The cause is that these handlers only push values outward and never read the resulting power state back. My fix is to set ExtensionUIFan_ from device.isOn right after each command. I read the flag instead of assuming the command always switches the fan on. That keeps the control honest if a setting leaves the fan off, and I use null-conditional access because the UI part may not exist.

The preset handler returns early when deviceSettings.isDevice is false, so that path stays untouched. A test should send a speed equal to the one the fan already has. It should check that the fan mode still reaches On and that the dependent labels, such as Label_ST and UITileOnly, follow. The existing test should switch from a new speed to the current one to cover this.